The analysis data container keeps its load patterns and analysis cases in fields named `ctr` and `ctu`. The names say nothing, so readers of the file reader, the release/allocate helpers, the IFC import and the tests have to look up which collection is which. Give these two collections descriptive names that match the naming of their neighbours, with no change in behaviour.

In this reader, the load pattern section adds each `SAPLoadPattern` to `AnalysisData.ctr` with ID `Last + 1`. The load case section then sets `lc.cyc` to `ctu.Last + 1` before adding the case to `ctu`, and it resolves pattern names through `ctr[loadPat]`. Neighbouring fields already use readable names such as `mStructLoads` and `mLoadCombos`, so `ctr` and `ctu` stand out as opaque. The comments are no help either: "its position in ctu" and "found in ctr" explain nothing. I'll rename the fields to `mLoadPatterns` and `mAnalysisCases`, following the `m` prefix used nearby. The `LoadPatterns`, `loadPatterns` and `mAppMaterialLoadCases` properties already alias the pattern collection, but I'm renaming the backing field rather than rerouting every call through one of those aliases. That keeps direct field access consistent and keeps the diff mechanical.

This is a pure rename, so the declaration, the constructor, the alias getters, the external-status cleanup loops, the release/allocate helpers, the IFC load-group import and the tests all have to follow. The comments here should name the new fields. Because `loadCases` is a separate field, I need to take care not to mix it up with `mAnalysisCases`. The ID ordering and the rule that the pattern section must come before the case section stay exactly as they are. The existing tests that check `Assert.Same` on a pattern fetched by ID, and that build loads from `mLoadPatterns[2]`, should keep passing unchanged apart from the new name.